When a campaign level sets up its spawning towers, the lookup of each tower prefab by the spawn entry's index uses an unnecessary explicit cast. I'd like that lookup simplified so it reads cleanly and no longer raises a redundant-cast warning, without changing which tower gets picked.

In the loop over dataLevelDesignCurrent.listTowerSpawnCharacter, each DesignTowerSpawnCharacter's indexTower is cast with (int) before it indexes DataController.Instance.dataResourceIngame.listPrefabTower. Since nothing else needs to change, indexTower is probably already declared as an int, so the cast does nothing and only adds noise. The fix is to drop the cast and index the list directly. I won't introduce a helper or change the field's type. The lookup stays identical, and the position setup and the rest of the loop are untouched.

Before dropping it, I need to confirm the declared type of indexTower in DesignTowerSpawnCharacter. If it turns out to be an enum or a wider numeric type, removing the cast won't compile, and the cast has to stay. Out-of-range indices behave as before. A quick check is to load a campaign level and confirm the same tower prefabs spawn in the same order.